Fetching a company user by id through the Usuarios controller's `Empresa/{id}` GET route currently works for anonymous callers, unlike the neighbouring user endpoints. That route should require a signed-in caller and return 401 to anyone without credentials, so company user records stay behind login.

The `GetByIdEmpresa(Guid id)` action in the Usuarios controller carries only `[HttpGet("Empresa/{id}")]`, with no authorization attribute of its own. Whatever protection the controller applies elsewhere apparently does not reach it, so an unauthenticated request goes through. The smallest fix is a plain `[Authorize]` on the action, which makes the framework answer 401 for anonymous callers before the action body runs. I'm leaving out role restrictions here. The task asks only for a logged-in caller, and a policy or role list would decide who among signed-in users may read company records, which is a separate question. I'll still check whether the class has an `[AllowAnonymous]` or similar that could override an action-level attribute.

For the test, the existing refusal block in the integration tests already has an `anonimo` client. I'll add a GET to `api/Usuarios/Empresa/{Datos.SuperAdminId}` and assert `HttpStatusCode.Unauthorized`. Using a real existing id matters: the 401 then comes from the authentication check, not from a missing record.